The auth helpers in Shared.Helper each read the session user with a hard-coded "UserInfo" string. If the key is ever renamed, or another part of the app writes it under a different name, these lookups quietly fail. They should use the project's single shared session key name.

Right now AuthUserData, AuthUserType and AuthUserDataProfile each read HttpContext.Current.Session?["UserInfo"] and fall back when the result is null: false, UserType.Customer and Guid.Empty respectively. The literal is repeated three times. Whatever code stores the user at login probably uses its own copy of the string. A typo or rename on either side would make everyone look logged out or a customer, and nothing would throw.

I'll have all three lookups read Constant.SessionKey instead. No other code file changes with this, so Constant.SessionKey must already be defined elsewhere in the project. I still need to confirm its value is exactly "UserInfo" and that the login code writes the session with the same constant. The null-session and null-object fallbacks stay as they are. A test should store a user under Constant.SessionKey and check that AuthUserType returns that user's type. It should also check that an empty session still yields UserType.Customer and Guid.Empty.